The synchronous loading helpers in the Asset class are hard to read. The helper that sends a web request and blocks until it finishes has an unclear name, the local variables holding requests use a cryptic abbreviation, a loaded TextAsset is stored in a variable called `text` right next to its `.text` property, and the ".ase" sprite path casts the prefab to a type it probably already has. I want these names to say what they mean, and that cast removed if it is redundant. Loading behaviour must stay exactly the same.

The audio, text and bytes loaders all share one private helper, `SendWwW`. It builds a `UnityWebRequest` from the delegate it is given and calls `SendWebRequest`. It then spins in an empty loop until `isDone` is true. If `error` is non-empty it disposes the request and returns null; otherwise it returns the request. Callers wrap the result in `using` and read the download handler through `?.`. The logic is fine, but the name hints at the old WWW class and says nothing about blocking, and every caller names its request `wwr`. In the Resources branches, calling a `TextAsset` variable `text` makes `text.text` read like a typo.

My plan is to rename the helper to `SendAndWait`, because sending and then blocking until the request completes is exactly what it does. I will rename `wwr` to `request` in the helper and in each caller, and rename the Resources variables to `textAsset`. I am keeping the existing comments about the busy-wait and about null-on-error. I am not changing the structure: turning the spin loop into a coroutine or async code would change how callers load assets, and that is outside a readability pass.

In the ".ase" case, `LoadOrCreateRuntimePrefab() as Component` is followed by `GetComponent<SpriteRenderer>()`. The method's return type probably already exposes `GetComponent` (a Component or GameObject-style type), so the `as` only obscures that. Before removing it I need to check the declared return type. If it were a plain `UnityEngine.Object`, the cast would be needed and removing it would not compile. If it is a Component subtype, the cast is a no-op and the existing `?.` chain behaves the same.

The helper has no access modifier, so it is private and the rename only affects call sites in this class. I still need to search the project for any reflection or string references to `SendWwW`, and for other uses of the same naming in files that change alongside this one. No behaviour is meant to change, so a test should pin that down: a request that fails returns null from the audio, text and bytes loaders without throwing, and successful loads and Resources-backed loads return the same data they did before.